The parameter settings have nowhere to keep the configuration for the clock-treasure (钟宝) call bell. That configuration covers whether it is used, its clock range in minutes, whether the new three-in-one clock setup is on, the device type, how many minutes early the reminder bell rings, rest-alert support, and a default service countdown in seconds. A machine's MAC has no stored values for any of these, so the features cannot be set up or read reliably. Each machine should get these settings with sensible defaults the first time, and values already saved must stay untouched.

The parameter-setting class keeps every setting key as a public static string. The bell-related ones use a "Bell" prefix, such as "Bellclock_Automatic_Alarm" and "BellEnable_Speech_Clock_Call_Bell". An initialization routine then walks those keys for a given mac. For each one it calls manager.jccsIsExistDataByKey(key, mac), and if nothing is stored it builds a base_bzq_parameter_setting with v_key, v_mac, t_create_time set to DateTime.Now and a default v_value, then saves it with manager.Addjccs. The last block before where I'm working seeds a port number as "1", because ports start at one. None of the clock-treasure settings exist in either place, so no row is ever created for them. Anything that reads them has no stored value to work from.

I'll add seven keys next to the existing bell keys and keep the "Bell" prefix so they group with the others in storage. They cover the clock-treasure setting itself, the clock range in minutes, the switch for the new three-in-one clock setup, the clock-treasure device type, the early reminder time in minutes, rest-alert support, and the default service countdown in seconds. I'll put the unit in the doc comments for the range, the reminder time and the countdown, because the stored values are bare strings and the unit is easy to get wrong later. The names follow the existing type hints: v_, i_ and b_.

For seeding, I'll copy the existing per-key block for each new key rather than switch to a table-driven loop. The loop would be shorter, but every other setting in this routine uses the explicit check-then-add form. Changing the style for only these seven would make the routine uneven, and the existing pattern is already proven against this manager. Every new key defaults to "0" except the clock-treasure setting, which defaults to "1". Its doc comment says "0" means not used, so new machines start with the feature on. Before I settle on that, I want to check that this matches what the call-bell logic expects.

The existence check keeps this safe for installs that already have data. A machine that already stores any of these keys keeps its value, and a missing key is filled in with the default. Running the routine several times should add nothing after the first run. Each row is keyed by mac, so two machines sharing a database each get their own set and don't overwrite each other. The one thing I can't check here is whether Addjccs fails or throws on a duplicate. The existence check is meant to prevent that case anyway.

Storing defaults is only half the job. The settings screen probably needs controls for these values, and the code that drives the clock-treasure call bell, reminder timing, rest alerts and service countdown has to read these keys instead of assuming values. That still needs a look once the keys exist. Any parsing of these strings, such as the range, the minutes and the countdown, should treat the "0" default as a valid value and not as missing data.

A test should run the initialization for a new mac and check that all seven keys exist: the clock-treasure setting as "1" and the other six as "0". Running it a second time must not add duplicates. If a value such as the reminder time is changed to something non-default and the routine runs again, the changed value must remain. Running it for two different macs should give two separate sets. The test should also confirm that the existing port setting still seeds as "1".